The repository classes that wrap the web depot and view entities each keep the cache they are built with under their own private name. This one calls it `dmg` and others call it `edv`. The names say nothing, and they differ from class to class for the same role. Anyone reading or extending these repositories has to learn each class's name for the cache before following its handlers or its Dispose logic. I want every repository to refer to the cache it serves by one clear, shared name. Behaviour must stay exactly as it is.

Today this repository stores the injected cache in `dmg` in its constructor. It then subscribes `DepotInstance_OnReadResponse` and `DepotInstance_OnSync` to `Context.WebDepot` on that same object. Dispose first checks `IsDisposed` and sets it to true. It then detaches both handlers through `dmg` and calls `base.Dispose()`. Both handlers log with `dmg.ContextGuid`. When `PacketManager` reports the last part, the sync handler builds a Depot SyncDone for the partition and sends it through `dmg.SendData` at `Priority.High`. Nothing here is broken. The problem is the name: `dmg` is opaque, and sibling repositories use `edv` for the same thing.

I plan to point every use at a single member named `Cache`, the same name I am giving the other repositories. That member is probably best declared once on the common base type, so each subclass stops declaring its own field. I still need to check where that declaration lives and that `dmg` is no longer declared here. Keeping a per-class field and only renaming it would also work. But the role is identical in every repository, so one shared member avoids the split coming back. It also makes the pattern the same everywhere: assign the cache, attach handlers, detach them in Dispose.

Ordering matters more than the name. The assignment must still come before any handler is attached, because each handler reads the cache for logging and sending. Dispose must still detach through the same reference before `base.Dispose()` releases the depot repository. Null or empty sync data still returns before `PacketManager` is consulted, so no confirmation goes out for it. I am not changing that. Any other class in the project that touches `dmg` or `edv` directly would break, so I need to search for remaining references. I also need to check the `#if Framework` blocks in the view repositories, because those only compile under that symbol.

A test should check the following: constructing the repository subscribes both handlers, and disposing it unsubscribes them so later events are ignored. A second Dispose returns at once. A complete set of sync parts results in exactly one SyncDone for the right partition, sent at high priority. Null or empty data sends nothing. Logs still carry the cache's `ContextGuid`. The build should also pass with and without the `Framework` symbol.